The GisLayerType enumeration has become a sprawl of overlapping values. Map, Intrasis, IntrasisLayer, UserDefined and DbLayer all describe Intrasis GIS layers. File and ExternalFile both mean external layers. Raster, RasterFile and DbLayer are used for raster layers, and other values exist too. Call sites pick among them inconsistently, and checks against a single value miss layers created under a synonym. The goal is one clear, consistently named kind per real layer category, used in the same way everywhere layers are created or checked.

In this view model, layers are tagged with ad hoc kinds. Child-relation layers get GisLayerType.ChildRelations, summation layers get Summation, and the north/east data layer gets NorthEast. Elsewhere the code branches on a kind, for example `gisLayer.GisLayerType == GisLayerType.Intrasis` when deciding which session a layer gets. Other creation sites, though, tag what are really Intrasis layers as Map, UserDefined, IntrasisLayer or DbLayer. Those layers probably fall through checks like that one. The root problem is too many near-synonymous members, with nothing tying a value to a category.

I'd rather consolidate the enum into a small set of descriptive members than add yet another mapping layer or helper that normalises the synonyms. Normalising would keep the confusion alive and leave every comparison site fragile. In this file, the specific kinds become ChildRelationsLayer, SummationLayer and NorthEastDataLayer. Elsewhere the Intrasis variants collapse to IntrasisGisLayer, the rasters to IntrasisGisRasterLayer, and the file-based ones to ExternalLayer. The default parameter of AddNewLayerToContent also changes from Default to ExternalLayer, which is right since that path adds external features. One edge case: the group-layer path in GISViewControlManager swaps a string-ish content type for GisViewContentType.Layer, which is a related cleanup.

The old members should be deleted so the compiler flags every stale use. That includes any serialization of the kind into project or view files, which probably needs a look so saved values still load. A test should confirm that layers created by each path carry the expected kind, and that the Intrasis versus external session assignment picks up every Intrasis layer.